The calendar control has several faults. A date added with AddRecordingDates while its month is on screen is drawn as recorded but cannot be clicked until the user changes month. Moving to the previous recorded month only works when the shown date exactly matches a recorded entry, time of day included; otherwise it jumps to the fallback. The control never raises its Resize event to subscribers. It also leaks the graphics objects behind the arrow buttons. All of these should behave as users and host code expect: clickable new dates, correct back navigation, Resize notifications, and proper cleanup.

AddRecordingDates appends to _recordedDates and calls Invalidate, so the new date is painted. But the clickable cells come from makeClickableRectangles, and that only runs when the month changes. Clicks on a freshly added cell are therefore ignored. The cheapest correct fix is to rebuild the rectangles for _currentDate right after the append. Duplicates are kept and matching is by day, so rebuilding for the whole month is harmless.

The previous-month search starts at _recordedDates.IndexOf(_currentDate) - 1. IndexOf needs an exact DateTime, time included, and _currentDate is often not in the list at all. In that case the search starts at -2, the loop never runs, and the fallback is returned. I could make the lookup day-based, but a simpler rule needs no lookup. The list is sorted just before the loop, so I can walk down from Count - 1, and the first entry in an earlier month is the last date of the previous recorded month. The loop still stops before index 0, which the fallback covers. I still need to check that the loop body compares year and month against _currentDate, so that later months are skipped rather than taken.

createPrevRegion and createNextRegion each build a GraphicsPath, hand it to a Region and drop it. Region copies the outline, so I can dispose the path straight away. _prevRegion and _nextRegion themselves live as long as the control, so a Dispose(bool) override should release them when disposing is true, then call the base. OnResize sets Size but never calls base.OnResize, so Resize subscribers are never told. I'll add that call at the end, matching what the sibling controls are getting.

A test should add a date in the shown month, click inside its cell, and assert that the selection event fires with that date. A separate check should set _currentDate to a day not in the list and confirm that moving back lands on the last recorded date of the prior month. It is also worth asserting that a Resize handler runs when the control's size changes.